The page-view converters in IxvoLia.Shared still depend on SOLogic.Helpers and a CurrentPageView enum that belong to the old SOLogic codebase. The shared converters should build on IxvoLia's own page-view enum and enum helpers, so the project stands without that dependency.

This converter takes a bound value and a string parameter. It parses the parameter into a CurrentPageView through EnumHelper.ParseEnumFromString from SOLogic.Helpers and returns true when the value is that page, otherwise false. The sibling converter does the same thing but returns Visibility.Visible or Collapsed. Both reach into SOLogic for the helper and for the page enum. Now that EnumHelper is being defined inside IxvoLia.Shared, the SOLogic using can go. The enum should switch to the IxvoLia page enum, PageView.

I'm leaving the expression itself alone. Only the type names change, in the is-check, both casts and the typeof. If the value isn't a PageView, the result is still false. Whatever the new ParseEnumFromString does with a parameter that doesn't match a name still needs a look. The Visibility converter and the other converters that import SOLogic need the same cleanup, and the XAML parameters should probably be checked against PageView's member names. A test should pin down that a matching name gives true, a different page gives false, and a non-PageView value gives false.